In popupHandler the item and power button click listeners wrap their lambdas in explicit new UnityEngine.Events.UnityAction(...) constructions. That adds noise and leaves awkward trailing parentheses. Tidy the registrations so they read plainly, with no change in what happens when either button is tapped.

Right now both itemSS.thisButton and powerSS.thisButton register their click handlers by building a UnityEngine.Events.UnityAction around a lambda. The bodies are fine: the item handler plays the click sound, returns if mWave.waveStarted, then calls SetActiveItems(true). The power handler checks its condition before the sound. The problem is only the wrapper. AddListener already takes a UnityAction, so C# converts a parameterless lambda implicitly. The explicit construction just adds a fully qualified type name and closing brackets like "})) ;" that are easy to get wrong when editing.

I'll pass the lambdas straight to AddListener and leave the bodies alone, including the order of the sound and the guard, which the comment in the power handler relies on. I'm not changing this to method groups because the lambdas capture local logic and stay readable inline. Nothing else here depends on the wrapper. The only thing worth checking is that both buttons still fire their handlers once per tap.